When a user's viewer setting is one of the AutoVue viewers, files that are already copied out of the vault still open through the generic file opener and not in the AutoVue viewer window. They should open in the AutoVue viewer, watermarked, so users see every file in the viewer they chose.

Today the frmJview form can only display documents through ViewDocuments, which takes a document id, revision, version, server id and a dataset of files. That entry point assumes the file still has to be located for that document. The utilities routine that already holds a local path just calls OpenFile, so it cannot use the viewer form even when the user picked AUTOVUE, AUTOVUE_INBUILT or AUTOVUE_MARKUP_WINDOW. I want a lighter entry point that takes just the path. Sending such a file through ViewDocuments would mean faking document ids and a dataset.

The new method sets avViewer.SRC to the path and applies the shared watermark from AutoVueTools. It sets the window title to the file name and shows the form. It follows the existing convention of returning 1 on success and -1 with rsErr filled and the error logged. In the utilities routine, the branch has to check IsviewerSet as well as the viewer value. A test should show that an AutoVue user gets the form with the right title and watermark, and that everyone else still goes through OpenFile.